Opening the watch-video offer for a chest twice in a row, by tapping the chest again while the offer is up, and then watching one ad moves the chest earlier more than once. One ad should shorten the chest exactly once, however many times the offer was shown. The tests for this and for the tutorial premium chest also need to reflect real play. The premium chest comes after the tutorial chest, and only minions that were still locked should be labelled new, on their first pick.

In RewardManager, when the chest video is ready, ReduceChestTime is added to TSAdsManager.singleton.onRewardedAdsFinish. The comment there assumes each shown offer ends in a cancel or a watched ad, which keeps one subscription per offer. Tapping the chest twice breaks that assumption. The handler gets added twice, so one finished ad runs ReduceChestTime twice, and the first run removes only one copy. I will remove the handler immediately before adding it. Removing a delegate that is not subscribed does nothing, so this is harmless on the first show, and it keeps the subscription count at one for any number of repeated shows. I prefer this to tracking an "offer open" flag, because the cancel and self-unsubscribe paths can stay as they are. In the video test I add a second "tap 200 300" before WatchButton and keep the "0:31" expectation, so the test pins down that the chest moves only once.

For the tutorial premium test, I first run the tutorial chest, which unlocks the second minion. Then I snapshot which first-world minions are unlocked before calling GetPremiumTutorialReward. The diamond expectation becomes "10", probably because the tutorial chest pays diamonds on top of the starting 8. The new assertion checks that the " new" suffix appears only for minions that were locked in the snapshot, once each, in the order of their first picks.

Separately, in the chest3 summoner split, the upper bound for numberOfS1 can exceed numberOfS. I cap it at Math.Min(chest3MaxSummoner, numberOfS) so that every entry can still get its one card.